The sketch fillet code no longer builds because the shared geometry enums it uses have been renamed. The edge-type, topology-type, constraint-type and operation-result member names it refers to no longer exist. This file needs to compile against the current enum names while behaving exactly as before. It must still tell arc edges apart from straight ones, build the replacement three-point arc, apply a tangency constraint, remove the old arc edges, and report a geometry change to callers.

Today the command loops over the sketch edges at each vertex. It checks `edge.EdgeType != IwSketchEdgeType.ArcEdge` to decide whether to compute the point to keep for a straight edge or handle the edge as an arc. For an arc, it adds the old arc's midpoint as the third vertex of a `CreateSketchThreePointArcCmd`, tagged `TopologyType.None`. When `newDims.Size > 1` it creates an `IwSketchConstraint` of type `TangencyGroup`. It then disposes arc edges on the fillet vertices and returns a `GeomCommandExecutionResult` built from `GeomOperationTypes.Change`. None of those four members exist in the current enums, so this is a mechanical migration rather than a logic fix.

I map each old name to the closest current member: `Arc`, `Unknown`, `Tangent` and `Geometry`. The other sketch commands being migrated at the same time also use `Unknown` and `Geometry`, so I stay consistent with them rather than choosing a different member per file. I leave the unused `tangentCommand` local alone. The constructor probably registers the constraint with the sketch, so dropping the object would change behaviour.

The one mapping I am least sure of is `TopologyType.None` to `Unknown`. I need to check that vertex creation treats `Unknown` as "no specific topology" and not as something that triggers lookup or merging. I also need to check any caller that filtered on the old `Change` result. A test should pin down four things: arc edges still take the arc branch, a tangency constraint appears when more than one dimension is collected, the old arc edges are gone, and the result reports `Geometry`.